Some names in the formula explorer say something different from what they mean, and that makes the code harder to follow. The per-node flag for "this value depends on the user's locale" is spelled as though it were about dependents. In the FIXED/DOLLAR evaluation, the variable for the third argument is named as if true means "use commas", but true means the opposite. The loop variable for choice-function conditions and the multi-selection range store in the tree view are also named vaguely. Please rename these so each name says what it holds. Behaviour must not change.

The explorer node's processing info has a field, DependentsOnUserLocale, that gets set once a locale-sensitive function such as FIXED or DOLLAR formats its result. It is set on the node and on its parent. It is ORed upward during bottom-up processing and pulled in from a variable's definition. It feeds the aggregate dependency check next to DependsOnIntersection and DependsOnRelativeReferenceInsideDefinedName. ValueAsFormulaString reads it, so a locale-formatted string is not replaced by a reference's invariant formula. Every other flag in that group reads "DependsOn…", and this one reads as if it were about dependents. I want to rename it to DependsOnUserLocale. The field declaration, the propagation, the aggregate check and the three uses in this file all have to change together. I'll search the whole project for any other readers so the build stays consistent.

In the FIXED/DOLLAR branch, the local called comma holds the boolean third argument, and it is forced to false for DOLLAR or when fewer than three arguments are given. When it is true, the code sets NumberGroupSizes to a single zero, which suppresses grouping. That means true means "no commas", and the current name suggests the reverse. Renaming it to noCommas makes the null check and both format branches read correctly. I am deliberately not inverting the logic to fit the old name. That would risk changing how the null/error path and the DOLLAR default behave.

Two smaller names are also vague. In the choice-function loop, the pattern variable iter is really the outcome of evaluating the condition child, so conditionMet fits. In the tree view, the FastRangeStore named multiLaunch only collects the ranges of the selected nodes before being handed to a MultiLaunch. Calling it selectedRanges stops it being confused with that launch object.

None of this should change behaviour. The conditions, the bounds such as the 99 limit on decimals, and the control flow all stay exactly as they are. The verification is a clean build plus the existing evaluation tests. If there is coverage to lean on, it should pin FIXED with a true third argument producing ungrouped output, and DOLLAR ignoring that argument. It should also check that a reference whose value is a FIXED result keeps its locale string in ValueAsFormulaString, and that the choice functions still pick the first true condition.